The shared enumerations for recognition source, validity state, validity source, file type version and related values have been consolidated under new member names, and the XML recognition manager still refers to the old ones. It no longer builds against the updated model. XML recognition needs to keep its current behaviour on the new names. It should still skip unsupported file versions, still tag results and line item tables as electronically sourced, and still mark them as safe with OCR-style validity. Everything that reads these results downstream needs to see consistent values across the whole product.

The XML recognition manager sets the same enum-based state in many places. Results built in SetRecognitionResult, the matched OCR-linked items, the receiver region result, the line item data table, and the validation text and status results all get RecognitionSource.ElectronicDataInterchange. Most of them also get a ValidityContainer built from ValidityState.OK and ValiditySource.OCR. The receiver region is the exception and uses ValidityState.SafeByDefault. There are three guards on FileTypeVersion.NotSet. RunServiceDateMapping logs a debug message. The default mapping path logs a warning and returns an empty result. The validation step returns early for NotSet or CenterIDServiceToServer, after the old status and text results have been cleared.

The enums are being renamed across the codebase, and other files are already moving. The layouts code switches ValidityState.Default to Unknown, MatchingValidity.NoMatch to None, and RecognitionSource.ManualCompletion to InputScreen. The programmability code switches NOTSET to NotSet, ValiditySource.Logics to Skript, and Database to DataBaseComparisonExact. The validations code switches DocumentInputType.Undefined to Unknown and MatchingValidity.NotValidated to Unknown. For this file the mapping is narrower. FileTypeVersion.NotSet becomes Unknown. ElectronicDataInterchange becomes Electronic. ValiditySource.OCR becomes Ocr. Both ValidityState.OK and SafeByDefault become Safe. MatchingValidity.OCR keeps its name, so I leave it alone.

I could keep the old names alive as obsolete aliases on the enums so this file keeps compiling. I don't want that. The other call sites are being moved to the new names, and aliases would leave two spellings for one meaning, which is exactly what the consolidation is meant to remove. Updating the call sites directly keeps the code searchable and consistent.

The point that needs care is the validity state. Today the receiver region is marked SafeByDefault while the other XML results are marked OK. After the change they all carry Safe, so any consumer that told "safe by default" apart from "OK" no longer can. I still need to check whether anything downstream branches on SafeByDefault or OK specifically, for example in display colouring or dark processing. If something does, it has to be adjusted together with this change. The renamed FileTypeVersion guards should behave exactly as before, provided Unknown takes the place NotSet had as the value for an undetected version. That is probably true, but I should confirm it where the version is detected. I should also check whether any of these enums are persisted or serialized by name. If they are, stored documents or configuration using the old names would need migrating.

Beyond this file, the "further files" almost certainly include the enum definitions themselves, and any other recognition managers or exporters that use ElectronicDataInterchange or the OCR validity source need the same treatment. The comment in the validation step about CenterIDServiceToServer being a pure hand-over workflow stays accurate. So do the comments on the unsupported-version early return and on the linked OCR items.

Tests should pin down several behaviours. An unknown file version yields an empty default mapping result and logs the warning. It also skips service date mapping with the debug log. The validation step still clears old status and text results and then returns early for both Unknown and CenterIDServiceToServer. Every XML-produced result apart from the full-text result, every linked OCR item and every line item table reports RecognitionSource.Electronic. The header, receiver region, full-text and validation results carry ValidityState.Safe, ValiditySource.Ocr and MatchingValidity.OCR. One test should assert the receiver region's state specifically, so the merge of SafeByDefault into Safe is a deliberate, visible decision.